The Bird's setup code, where it computes its left and right screen limits, wraps each camera-derived x value in a redundant float cast. This adds noise to otherwise simple lines. The goal is a tidier computation that behaves exactly the same as before.

In Bird, after the poo pool is filled, m_screenLimitLeft and m_screenLimitRight are set from Camera.main.ViewportToWorldPoint. Viewport x of 0 and 1 are used, at a depth equal to the absolute z distance between the camera and the bird. The result's x is then nudged inward by 0.23f. ViewportToWorldPoint returns a Vector3, whose x is already a float, so the (float) cast changes nothing. It only makes the lines longer.

I'm dropping just the casts. I'm not pulling the shared depth expression into a local variable, because the aim is a minimal cleanup in line with the other small tidy-ups going in alongside it. The two limits, the 0.23f margin and the viewport arguments stay the same, so the computed values are identical and nothing else needs updating. Any test only has to confirm that the left and right limits come out unchanged for a given camera and bird position.